When a filtered search for TipoIdentificacion records is paged, the total row count ignores the Abreviatura and Nombre filters. It counts every record. Paging info then disagrees with the filtered results, and pagers show too many pages. The total should reflect the same filters as the search.

Today the paged query sets `CSP_General_TIPID_Count` as the command text and passes the command straight to `DbReader.GetUInt32` to fill `pobjPagInfo.TotalRowCount`. It adds no parameters, so the count is unfiltered. The main search honours `Use_Abreviatura`/`Use_Nombre`, so the two numbers drift apart as soon as a filter is applied. The fix is to give the count command the same filter parameters, built the same way the search builds them. When `Use_X && !IsNull_X`, I pass the value with its `ComparisonType_X`. Otherwise I add a null parameter so the procedure treats that filter as absent. Always sending both parameters, null or not, keeps the procedure signature fixed.

The stored procedure `CSP_General_TIPID_Count` probably has to accept `pAbreviatura` and `pNombre` and apply them. That needs a look in the database scripts. The same gap exists in the other entities' count calls (Sexo, Tema, Ubicacion and others), and they should be brought in line together. A test should check that TotalRowCount equals the filtered count, both with and without each filter and with a null filter value.